The weapon editor form tests build the path to the bundled sample weapon file in two places. The constructor uses it to copy the fixture, and a later assertion uses it to check that the source file is unchanged. The two copies can drift apart if the fixture moves or is renamed. The path should be defined once so both uses always refer to the same file.

In WeaponEditorFormTests the constructor copies the sample from AppDomain.CurrentDomain.BaseDirectory combined with "data" and "test_rifle" into a temp file held in weapon. The last assertion in the save test rebuilds that same path and compares the original's text with weapon's text. The expression is written out twice. If someone changes one and not the other, the comparison could quietly read a different file, or fail on a missing path for a reason unrelated to what the test checks.

I'll add a readonly field next to dir and infoFile, initialised the same way they are, and use it in both places. Nothing else about the tests changes. weapon stays constructor-assigned because it depends on dir, but the sample path depends only on the base directory, so a field initializer fits. Behaviour stays the same: the same file is copied and compared. The assertion still pins down that the fixture on disk matches the working copy at that point in the test.